When a board space that already has an item object is refreshed through SetUI, the item disappears. It stays hidden, and it still shows the old item's data. The existing item object should reappear and show the space's current item information after every refresh, not only the first time.

Right now the item branch creates m_ItemObj only when it doesn't exist yet. The existing comment says InitObject deactivates the item on every SetUI, and only the creation path turns it back on. So on a second SetUI for the same space, m_ItemObj is non-null and nothing touches it. It stays inactive and keeps whatever SetItem was last given, even though m_bIsExistFeatureObj is still set to true. The cause is that activation and data binding happen only inside the creation branch.

I'll add a branch for when the object already exists. It reactivates the object and calls SetItem again with the same arguments the creation path uses, drawing on m_SpaceInfo.itemInfo. Destroying and re-instantiating would also work, but reusing the object avoids churn, and there's no need to reset the transform again. I'll update the comment to describe both paths.

A test should call SetUI twice on an item space, changing the item between the calls. It should check that the object is active and shows the new data.